The main-form reference that editors use as their owner still lives on a vaguely named `Class1`, while open-form state now belongs in `Open_Forms`. Every form that opens an editor, including the email list, should take its owner from `Open_Forms` so the code is coherent.

In the email list form, three handlers open a `frmEmail_New` modelessly. Two of them edit the selected row, keyed by `ID_tbl_Email` from the grid, and `btnNew_Click` creates a new one with id 0. All three set `Owner` to `Class1.main_frm` before calling `Show`. The owner is only a reference to the main window. Moving it to `Open_Forms.main_frm` keeps the ownership behaviour and puts the reference where open-form state is tracked.

I could leave a forwarding property on `Class1`, but that keeps two names for the same thing. A straight rename at every call site is clearer. The same switch is needed across the SMS, purchase, sales, payroll and financial-document forms, including spots that cast to `Form`. I still need to check that `Open_Forms.main_frm` is assigned at startup wherever `Class1.main_frm` was. A null owner would not throw, but the editors would lose their ownership of the main window without any visible error.

Nothing else here changes. `btnNew_Click` still calls `frmList_Email_Load` right after `Show`, which does not wait for the editor to close. A test should open edit and new from the list and check that the editor's owner is the main form.